Merging one RangeDouble into another drops the source range's LogMinValue. The merged LogMinValue is rebuilt only from the two bounds. Merging [-5, 10] with LogMinValue 0.5 into an empty range gives LogMinValue 10 instead of 0.5. Log-scale axes built from merged ranges then start far too high and hide small positive data. The merged range should keep the smallest positive LogMinValue from either side.

Right now MergeRange feeds the other range's MinValue and MaxValue into SetRange. It skips the Double.MaxValue / Double.MinValue sentinels, NaN and infinities. Whatever LogMinValue we end up with comes only from SetRange seeing those two bounds. When the incoming range has a negative minimum, the only positive value SetRange sees is the max. The carefully tracked LogMinValue of the source (0.5 in the comment's example) is lost, so the result becomes 10. The existing comment even records this as behaviour. It needs rewriting to say the source's LogMinValue is now taken over when it is positive and smaller.

After the two SetRange calls, I'll adopt range.LogMinValue if it is greater than zero and less than this.LogMinValue. I'd rather do this than change SetRange or reconstruct the value from bounds, because the source already knows its smallest positive value and the bounds can't recover it. The positive check keeps zero or negative values from leaking in. The less-than comparison keeps our own smaller value when it is already smaller. I'm assuming an empty range's LogMinValue starts high enough that the comparison works. That probably holds given the example, but the initial value still needs a look. The second merge overload, the one shown using spaced-out conditions, has the same gap and gets the same treatment. Tests should cover:
- the [-5, 10]/0.5 case giving 0.5
- a target with a smaller LogMinValue keeping its own
- a source with non-positive LogMinValue leaving the target unchanged